The CodeDirectory magic value is hard-coded as a raw hex literal in several places in the iOS instrumentation code, spelled both as 0xFADE0C02 and 0xFADE0C02u. It should be defined once under a readable name, so readers know what it means and the copies cannot drift apart.

Right now this class writes the literal 0xFADE0C02 twice. It appears once in the static CodedirBytes field. It appears again in the writer that emits the CodeDirectory blob header, where only a trailing comment says it is the CodeDirectory magic. Another instrumentation class has its own CodedirBytes built from 0xFADE0C02u. Nothing in the code ties these copies together. I want one named constant in a shared Mach-O definitions holder, MachODefines.MAGIC_CODEDIRECTORY, and every site should use it. I'm not adding a local const per class, because that would keep the duplication and only change its spelling.

The constant has to be a uint so it still matches IosUtil.GetBytesFromUInt. The endianness argument (false) stays as it is at every call site, so the bytes produced do not change. I will check whether MachODefines already exists or needs creating, and whether any other raw magic literals are left. A test should confirm that CodedirBytes and the emitted header still start with FA DE 0C 02.